Across the thermals implementation, calls such as ResetProposedValue on fan controllers and Heceta zones, and reads of a zone's TempUsage, are wrapped in explicit casts to the Input or Reader sub-interface. The combined interfaces already expose those members, so the casts add noise, hide what the types really are, and would hide a mismatch if an interface hierarchy changed. The code should call these members directly on the typed references and still behave the same way, so it is easier to read and maintain.

In the reset methods for the QST, Heceta and manual duty-cycle settings, each loop already types its variable as the combined interface, for example IManualTuneThermalsHecetaFanController or IManualTuneThermalsHecetaZone. Even so, every fan-controller and zone call is cast to the matching Input interface before ResetProposedValue is called. The same happens when a new HecetaZone is added to _Zones: it is cast to IManualTuneThermalsReaderHecetaZone just to read TempUsage. The QST temp-response loop already calls respunit.ResetProposedValue with no cast, which suggests the combined interfaces inherit these members and the casts do nothing.

My plan is to drop the casts and call the members directly. That relies on each combined interface deriving from its Input and Reader counterparts. I should confirm this for the fan-controller and zone interfaces before trusting the compiler. If two base interfaces declared the same member name, a direct call would become ambiguous and the build would tell me. A cast is an upcast here, so removing it does not change which implementation runs. An explicit-interface implementation is still reached through the interface reference.

The same tidy-up applies elsewhere: the zone constructor loop that fills m_Zones, the profile's explicit interface properties that return `this as ...`, and the CopyValueFrom calls. I'll also look at the _ParameterInfo Clone, which casts Parameter to ICloneable; that should only be simplified if IParameter itself exposes Clone. Tests should check that reset still restores proposed values for every controller and zone type, and that zones are keyed by their TempUsage.